The "OPIS + UWAGI" description option gives an empty description for any article whose OPIS or UWAGI is NULL, because the NULL wipes out the whole concatenation. The combined option should still show whichever part exists, as the separate OPIS and UWAGI options do.

LadowanieOpisu builds a small lookup table in SQL. Each row's wartosc is a column expression, probably pasted into a later article query, and nazwa is its display label. For the combined row, the current code applies ISNULL to the string literals 'ARTYKUL.OPIS' and 'ARTYKUL.UWAGI' themselves. Those literals are never NULL, so ISNULL does nothing. The stored expression is a bare ARTYKUL.OPIS + ARTYKUL.UWAGI, and in SQL Server that yields NULL whenever either column is NULL.

The fix is to put the ISNULL inside the text, so the generated expression itself guards each column. I use SPACE(0) as the fallback instead of an empty literal. The expression already sits inside a quoted SQL string inside a C# string, and an empty literal there would need doubled quotes that are easy to get wrong. The char(13) + char(10) between the parts only ends up as whitespace in the generated SQL text. The OPIS and UWAGI rows stay unchanged.

A test should check that the combined row's wartosc contains both ISNULL-wrapped columns. It should also check that an article with NULL UWAGI but non-NULL OPIS returns its OPIS when this option is chosen, and the reverse case.